In the terrain cache module, three Harmony patch methods store `__instance.transform?.position` in a local named `zdo`. That value is a nullable world position, not a ZDO, so a reader expects network object data that is not there. Rename the local in all three places to say what it holds. Behaviour must stay exactly the same. Misleading names make the caching and edit-tracking logic harder to review.

Three patch bodies in this cache class do the same thing. Each reads `__instance.transform?.position` into a local called `zdo`, returns early if it is null, and passes `zdo.Value` to `GetGridPosition` to get a `Vector2i` grid cell. Two of them also bail out first when `WorldGenerator.instance` is null. The three paths then do different work: the restore path drops both LOD variants for edited cells, the capture path never stores edited cells, and the third adds the cell to `_modifiedZones`. The name `zdo` suggests a ZDO, but the value is a `Vector3?`. I'll rename it to `position` at each declaration, null check and `.Value` use. Nothing else changes.

I'm not extracting a shared helper for the three copies. That would change code structure in patched methods, and right now I only want clearer names that can be checked by eye. The null-conditional access, the early returns (`return true` in the prefix, plain `return` elsewhere) and the grid lookup all stay as they are. No test needs to change. Building the project is enough to confirm that every use of the old name was updated.